In the queue methods QueueLogPainData and QueueSetAIMemory, the request object is held in a variable named "tmp". That name says nothing about what the object is, so the code is harder to read and review. Rename it to describe its role. Behaviour must not change. This is part of a wider cleanup of "tmp" names elsewhere in the project.

Both QueueLogPainData and QueueSetAIMemory follow the same pattern. Each builds a WCF request object (WCFLogPainDataRequest or WCFSetAIMemoryRequest) and passes it to WebCommandBase.SetUpRequestCommonItemsStatic. It then wraps it in the matching queue item and calls QueueItem with the file extension from PortalFileManager. The object lives only in a local called tmp. It is not temporary in any real sense: it is the request that gets queued. Calling it "request" makes that clear and reads naturally in "Request = request". I am doing the same kind of renaming in the pose garden controller, where tmp becomes plant and lineColor and tmpMat becomes coachColor.

This is purely a local rename, so nothing outside these methods has to change. The call order stays the same, as do the null-coalescing of spokenSentence and data to empty strings and the extensions passed to QueueItem. No new test is needed. Any existing tests on the queued items should pass unchanged, since the serialized request content is identical. The only thing to check is that every use of tmp in both methods is renamed, which the compiler will enforce.